Two things are wrong in the result grid, on a list left by an earlier import. First, a row that has no errors cannot have its send flag toggled: the edit is refused, so the user cannot take that row off the send list and put it back. Second, sorting on a data column picks the wrong database column. Sorting by the grid's 項目1 column does not order the list by 項目1 when it is shown again. Both should work as the user expects. Also, failures while updating send flags or rows are currently swallowed silently, and they should be reported to the user.

In the before-edit check for 送信フラグ, the code cancels the edit whenever the row's エラー status ANDed with SendFlagEditableStatus is zero. A status of 0 means the row has no errors, and 0 AND anything is 0, so every clean row is blocked. AfterColEdit accepts the edit when the status is 0 or when it shares a bit with the mask, so the two checks disagree. I will cancel only when the status is greater than 0 and shares no bit with SendFlagEditableStatus. I prefer that over changing the mask, because the mask still correctly limits which error statuses are editable. Negative statuses are no longer blocked, whatever bits they share with the mask. Parsing the cell twice is clumsy, but it keeps the change small.

In the sort mapping, column 2 goes to FAX番号. Any column above 5 maps to 項目(colIdx-5), so column 6 gives 項目1. That is one column off: 項目1 actually sits at grid index 5. I will shift the cutoff and the offset to 4 and update the comment to match. I should still confirm that no visible grid column at index 4 is meant to be unsortable. Columns at or below 4, other than 2, are still ignored.

Three places use a bare catch {}: the send-flag update that calls UpdateRow, the duplicate-check pass, and the ExecuteNonQuery update. Each of these hides the failure. I will catch the exception and pass it to errorMessage, so the user learns that the flag or row was not written.

The test should load a three-row list with no errors. It should press Space on row 0's 送信フラグ cell twice and check that the count of rows with 送信フラグ=true goes 3, 2, 3. It should then sort by 項目1 ascending, redisplay, and check that the rows come back as あ, い, う.